The update view models refer to the "updates not disabled" state by different names (Nobody in one place, NotDisabled in another), so they disagree with the enum and the project does not build cleanly. Every check should use one shared name, with behaviour unchanged.

In this view model, CanCheckAgain is true when Handler.GetSettings().UpdateSettings.DisabledBy equals DisabledByEnum.Nobody, or when BetaBehaviour is Ignore. The comment notes that Ignore sets DisabledBy to ByAdmin. The schedule view model makes the same kind of comparison against DisabledByEnum.NotDisabled in its Daily, Weekly and Monthly getters and setters. Both names stand for "nobody disabled updates," and the enum probably now calls that member None. So both references need to point at it. I could add aliases to the enum instead, but two or three names for one value is the confusion I am trying to remove. It is better to settle on None everywhere.

The Ignore clause stays exactly as it is. Re-checking must still be allowed when DisabledBy is ByAdmin under Ignore. I still need to search the rest of the project for leftover Nobody or NotDisabled uses, including serialized settings that might store the member name. A test should show that CanCheckAgain is true for None, true under Ignore with ByAdmin, and false when updates are disabled without Ignore.